Parts of the parsing codec that load global data, pick a data version and build the encoded buffers are cluttered with redundant syntax. There are extra parentheses around whole expressions and conditions, a string built from a character literal where a plain string literal would do, and ToString calls on dictionary keys that are already strings. None of this is wrong, but it makes these comparison-heavy passages harder to read and review. The goal is to tidy these spots so the code reads plainly, with no change at all to parsing, version selection or buffer output.

The code I'm tidying works, but several places carry noise. The modifier type in the global data loader is read through a parenthesised `xn2.Attributes["type"].InnerText` before `Trim()`. The version lookup builds `max` and `min` from `DLParsingGlobalDataVersions.Last().Key.ToString()` and `First().Key.ToString()`. The enable check compares `EnableDisableParameter.CurrentValue.Value` against `'1'.ToString()`. The trailing-token cleanup indexes `dChar[(dChar.Count - 1)]`. The buffer-building block wraps each `String.Compare(...)` call and the whole `ModifierType == "2" && Modifier != null` condition in extra parentheses, and also wraps the `pft.Modifier.Value` appended to `buf` and `buf2`.

Each of these is purely cosmetic. Nothing is broken. The clutter just hides the actual comparisons, and those comparisons are the part a reviewer needs to read carefully, because they decide when a date or gender modifier goes into `buf2`. So I'm removing only syntax that has no effect. I'm not restructuring the logic. It would be tempting to replace the `String.Compare(...) != 0` checks with `!=` or `string.Equals`. I'm leaving them alone because `String.Compare` without a comparison type is culture-sensitive while `==` is ordinal, so they could behave differently on some inputs. A readability pass shouldn't carry that risk. Likewise, `modifierType.Trim().Equals("1")` trims a value that is already trimmed, but I'm leaving that line as it is.

The only step that needs a type check is dropping `ToString()` on the version keys. `Version` has a string constructor, and the call compiles only if `Key` is a string. If it were some other type, the build would fail rather than change behaviour, so the compiler enforces this one. The inline comments about insertion-order enumeration, the ascending order of versions in the file, and the `new Version(Version)` call throwing on non-dotted text all still describe the code correctly, so they stay. For `'1'.ToString()` versus `"1"`, both give the same one-character string, so the `==` comparison against `CurrentValue.Value` is unchanged. The precedence of `||` and `&&` in the rewritten conditions is also unchanged, because the removed parentheses only wrapped whole operands.

No other file needs to change. Existing tests should pass untouched. If coverage is thin, I'd want a test that encodes a record whose date modifier matches the first format but uses a different separator, and one whose gender modifier differs from the first option. Both should confirm that `buf2` gets the modifier exactly as before. A version-lookup test that asks for a version above the newest and one between two loaded versions would confirm that `max`/`min` selection is unaffected.